Every time the Android view models look up a custom text or media field on a node, they have to cast the custom semantic (for example CustomTextSemantic.DestinationName or CustomMediaSemantic.DestinationImage) to the framework's TextSemantic or MediaSemantic first. The casts are noisy and easy to get wrong. Custom semantics should be usable directly wherever the framework takes a semantic, as the thumbnail code already does with GetFileAsync.

Right now the destination view model calls Node.GetString((TextSemantic)CustomTextSemantic.DestinationName) for both the plain name and the HTML title. The two media preview helpers call Node.GetMedia((MediaSemantic)CustomMediaSemantic.DestinationImage) to see whether an image exists. The cast is needed only because the custom values live in separate types that the GetString and GetMedia signatures do not accept. The YouTube URL getter, the external image thumbnail check and the factory's Map calls for CustomNodeSemantic have the same problem. GetFileAsync already takes CustomMediaSemantic.ExternalImage uncast. So I want the custom semantics to be values of TextSemantic, MediaSemantic and NodeSemantic, or convertible to them, so that call sites can drop the casts.

Once that support exists, the view model changes are only deleting casts. I still need to check that the Custom*Semantic definitions really produce the framework types. Otherwise these call sites will fail to compile or will resolve to a different overload. The numeric values must stay as they are, because the factory comment requires custom node semantics not to clash with built-in ones such as Client. A test should confirm that DestinationName and DestinationImage still return the same node data, and that each CustomNodeSemantic still maps to its view model.